The land-use purpose controls on this form have misleading names: the field holding the origin code and the field holding the usage term are named as if they were applicant details. Every reference should use names that match what the fields actually hold, so the purpose code can be read and maintained safely.

This reset block puts the default "CNQ-KTT" into defaultCodeInput and clears applicantBank, alongside fields such as txtVaoSo and txtSoGCN. Elsewhere, the loader fills defaultCodeInput from the NguonGoc column and applicantBank from HanSuDung. So these controls are really the origin source box and the usage-term box for purpose 1. The same mismatch runs through much of the purpose group. For example, applicantName holds the MucDichSuDung code, and noteCheck is the second shared-use flag. That is how mistakes like passing the wrong argument into InsertLandUse slip in.

I could leave the names alone and add comments, but the comments would drift. The clearer fix is to rename the controls to originSourceBox and usageTermBox1 and use those names everywhere. Because this is a rename, the designer declarations and every code file that touches these controls have to change together, or the build breaks. Any references I miss still need a look. Behaviour should not change. The reset still writes "CNQ-KTT" to the origin box and nulls the usage term. A check should confirm the build succeeds, that a reset leaves those two values, and that saving purpose 1 sends the usage term and origin into the right InsertLandUse parameters.